When a temperature measurement is set to report in degrees Fahrenheit, the settings/configuration summary labels the output unit as Kelvin. This misreports how results will appear and can confuse anyone reading exported configurations. The summary should name Fahrenheit when Fahrenheit is selected. Celsius and the other units should keep their current labels, and result formatting should not change.

The switch that builds `tempUnitString` for the configuration text maps `TemperatureUnit.DegreeFahrenheit` to `StringLUT.DigistantUnit_Kelvin`. That looks like a copy slip: the Celsius arm uses the matching `DigistantUnit_Celsius`. The fix is to map Fahrenheit to `StringLUT.DigistantUnit_Fahrenheit`. I still need to check that this resource key exists in the string table and carries the right text. Units with no matching string, such as Delisle and Newton, keep returning an empty value instead of throwing, and I leave that policy alone.

While in this file, I am also qualifying the `Helper.Round` call in the result description as `Digistant.Helper.Round`. The other measurement-setting classes, including the new current settings, call `Digistant.Helper.Round` as well. The bare `Helper` name can probably become ambiguous when another namespace that also defines a `Helper` is imported. The rounding behaviour does not change: the result is converted to the chosen output unit first, then rounded to two decimals.

A test should check that the configuration text for Fahrenheit output contains the Fahrenheit unit string and not Kelvin. It should confirm that Celsius still shows the Celsius string and that Delisle yields an empty unit. It should also check that a stored 296.6149 K shown in °C still gives 23.46 °C.